The route planner's waypoint type and its fields carry names that say nothing about what they are. The waypoint class is called ChoiceItem, and its coordinate field is called Choice. Anyone reading the planner code, such as the waypoint list, the markers, the route export or the ordering logic, has to work out that a "choice" is a stop on the route. Part of a wider cleanup of unclear names in the map and planner code, I want the waypoint type and its position field to plainly say they are a planner waypoint and its point. The app's behaviour must not change.

Today PlannerProfile keeps its waypoints in a List<ChoiceItem> called Choices. Each item has a GeoPoint Choice and a string Caption, and the doc comment already says "A planner waypoint." MainWindow uses the type in several places. It adds a new item when the user enters a point, with a default caption numbered by count plus one. It builds the waypoint rows, and the row text shows CoordinateParser.Format of the point. It assembles the start, waypoints and end point list, adds map pins for each waypoint, and builds the (point, caption) list passed to RouteExporter.Build. The name Choice gives no hint that it is a coordinate. Positions end up reading as item4.Choice next to Position =, which is confusing.

I am renaming the class to PlannerWaypoint and the field to Point, matching the existing comment. I am keeping the Choices list name on PlannerProfile for now. Renaming the list too would touch more call sites, and the type name already makes the element meaning clear. It can follow separately. A wrapper or alias that keeps the old name is not worth it, because the type is internal and every use is inside this project, so a straight rename compiles or fails loudly. In the same pass, other unclear names in neighbouring code get clearer names as well. These include the GPX reader's class, its read method and the TrackSession fields. The data-folder path becomes RoutesFolder, and the session type becomes AttachedWatch. Those are separate files, but the same intent.

Every reference has to move together. That includes the OrderWaypoints permutation helper in the other partial of MainWindow, which builds List<ChoiceItem> and reads item.Choice. There is no serialization concern I know of, but I should check whether anything persists these fields by name, such as a saved profile. If it does, a field rename would break loading old data. A test should pin down that the planner still produces the same point list, the same markers and the same exported route for a fixed set of waypoints.